When DeleteProject, StartProjectService or UpdateProjectInfo is called on a project whose current state does not allow the requested move, the server already throws an InvalidTransitionRequestFault. The service contract does not declare that fault for these three operations, so clients cannot receive it as a typed fault or read the project's current state from it. Declare it so clients can tell this case apart and handle it.

In the host implementation, all three operations already throw FaultException<InvalidTransitionRequestFault> when a state check or state update fails for a project that exists. DeleteProject does this when TryUpdateState to Deleting fails. StartProjectService does it when VerifyState rejects the state. UpdateProjectInfo does it when TryUpdateState fails. On the service interface, though, these operations list only ProjectNotFoundFault, InvalidPortalArgumentFault, PortalServerTooBusyFault and, for StartProjectService, UnsupportedProjectContractVersionFault. WCF only serializes a typed fault that the operation contract declares, so an undeclared one probably reaches clients as a generic fault and the CurrentState payload is lost.

The fix is to add a FaultContract for InvalidTransitionRequestFault to each of the three operations. I declare it without an explicit Action, the same way ProjectNotFoundFault and UnsupportedProjectContractVersionFault are declared, rather than inventing a new FaultActions constant. The host is also switching to ReadyToBeUsed and None, and it now casts the state to State when it builds the fault. The fault type and its CurrentState member probably need a look to confirm they serialize as data contracts. Clients should regenerate their proxies or contracts.

A test should start, update and delete a project that is in a disallowed state, for example Deleting. It should assert that each call fails with FaultException<InvalidTransitionRequestFault> carrying that state. DeleteProject on a missing project should still return false.